The service now starts its parts in one place, and the notifier that tells GUI clients about scans is reached through that central owner rather than as a standalone object. This file's scan-update notifications still use the old reference, so they need to follow the new owner. The category counter reset also only covers a fixed four values, but the Wi-Fi logic reads the OTHER category's counter. A reset must leave a counter for every category.

In this file, NotifyGUIScanUpdate, OnSaveFinished and the timer path all call ClientNotifier directly. They use it to check HasGUIClients and to announce ScanUpdated. With the new static Engine class, the notifier is created in Start and exposed as Engine.ClientNotifier, next to APListMan, WiFiMan, Cmm and the others. These four call sites should read it from there. That way every part shares the one instance Engine builds, and the notifier is created first, before the lists. I am not changing the logic around these calls. The hold flag, the Sort call, the SaveList calls and the m_ScanUpdateNeeded reset keep working as they do now.

ResetCommonCategoriesCounters clears the dictionary and adds keys for indices 0 through 3. Its comment assumes the enum has exactly those four values. The Wi-Fi logic, though, reads the OTHER entry. If OTHER falls outside 0 to 3, that key is never added, and the lookup probably fails right after a reset. I could hard-code a bigger number, but that repeats the same assumption. I could add OTHER as a separate extra key, but that depends on where OTHER sits in the enum. Looping up to (int)ECommonCategories.OTHER inclusive ties the bound to the enum. This only works if OTHER stays the last value and the values stay contiguous from zero, so I still need to check the enum's definition. I will also rewrite the comment so it says OTHER is read but never counted.

A test should reset the counters and confirm that every ECommonCategories value, OTHER included, maps to zero. Another test should check that ScanUpdated reaches the notifier owned by Engine once the save finishes. Any other files that still reference ClientNotifier directly need the same update.